The monitoring page view model's multi-node drag helpers have names ending in "Async", yet both return void and nothing awaits them. The names mislead readers into thinking they are awaitable. They should be named for what they are, and every node control should call them under the corrected names.

In the monitoring page view model, MoveMultipleNodesAsync(int i, Vector v) and UpdateMultipleSensorsAsync(int i) are plain internal void methods. The first shifts item i of the selection by v from its drag origin. The second commits item i's translate as its new origin and fires updateQuery_Postgre.SetSensorPosAsync without waiting for it. Callers invoke both bare inside their loops over buf_mac_list, skipping the node being dragged, so the "Async" suffix describes nothing true about these methods. Converting them to return Task and awaiting them in the drag handlers is an alternative, but it would change the timing of every drag in the loop. All I want is for the names to match what the methods actually do, so I'll rename them to MoveMultipleNodes and UpdateMultipleSensors and leave the bodies alone.

Because the methods are internal, every caller has to be updated in the same change: this user control and the CCTV, gateway, tag-gateway, memo, addition and other sensor controls, each of which calls both methods. A search for the old names should then find none left. The fire-and-forget database write stays exactly as it is. A build that compiles cleanly is the main check. Dragging several selected nodes and then confirming their saved positions would show that the behaviour hasn't changed.